The animation-name mapping in AnimationTypeExtensions is hard to maintain. It declares constants for the PART_ template part names but then returns duplicated string literals, one constant name is misspelled, and there is an unused using directive. Clean it up so each part name is defined once and used consistently, with no change in behavior.

The mapping switches on the animation type and on AnimationUsage (ShowWindow or HideWindow) and returns the template part name, such as "PART_ShowOpacityOnlyAnimation" or "PART_HideOpacityResizeAnimation". The class already has private constants holding exactly these strings, but every branch repeats the literal instead of using them. If someone edits a constant, the switch and the constant drift apart silently. The show/resize constant is also named ShowAnimationOpacitResize, missing a "y", which makes it easy to miss when searching. Finally, the using System.Runtime.CompilerServices at the top is not used by anything.

I'll rename the constant to ShowAnimationOpacityResize, have each case return its matching constant (ShowAnimationOpacityOnly, HideAnimationOpacityOnly, ShowAnimationOpacityResize, HideAnimationOpacityResize), and drop the using. The returned strings stay character-for-character the same, so template lookups are unaffected. The constants are private, so the rename shouldn't reach past this class, though a quick search is worth it. The same tidy-up is going into related control files alongside this one. A test should assert that each type and usage pair returns the same part name as before.